When only the second value cell (slot 4) is configured and slot 3 is left unset, setting the second data value throws an out-of-range error. Rendering an image with an error set and no report cell also throws. Both cases should work without crashing.

The setter writes straight into dataValues[position]. That list holds only the configured value cells. If slot 3 is unset and only slot 4 is set, the list has one entry, so position 1 is out of range. The layout is known: DataValueIds[0] == -1 means the first slot is unset. So I remap position 1 to 0 only in that case. Rebuilding the list with placeholders for unset slots would also work, but other code that walks dataValues probably expects only real values, so I'd rather not change its shape. A test should set position 1 with only slot 4 configured and check that CheckSubmitData sees the value.

In GetImage, the Error branch touches reportCell before any null check. I guard those two assignments and still return null, so the result with a cell stays the same. A test should call GetImage(null) with Error set and expect null, not an exception.